The point-property getters in the geometry entity classes each store a freshly built Point in a throwaway local before returning it. The locals go by many names (LPoint, p, Origin, Center, StartPoint), and some are misleading. The getters should simply return the Point, in one style across all geometry classes, so they are easier to read and keep consistent.

Each getter here builds a Point from FVectors and an index (0 through 4 in this file) and returns it through a local named LPoint. Sibling geometry classes do the same with other names. One class even calls the local PrimaryPoint in two getters that read different indices. The local adds nothing and makes every getter read differently, so I'll return the new Point directly. I'll also drop the stray space before the comma in the `(FVectors , 0)` calls. Behaviour stays the same: the same constructor gets the same arguments, and each call still returns a new Point. I'm leaving the setters alone.

I could pull the repeated getter into a shared helper on a base class. That would touch the class hierarchy, though, and the goal here is readability, so I'll keep each getter inline. I'll sweep the rest of the geometry classes for the same pattern so the whole set ends up uniform. No new test is needed. The existing tests that read these properties should still pass and show each getter reads the right FVectors index.